The default log4net configuration we build in code names its appender type as Intuit.Dalvevik.Map.LogBufferedRollingFileAppender. That does not match the class's Logging namespace, so log4net probably cannot load the appender and the default log file never gets written. Default file logging should work again.

The code builds the log4net XML by hand in a StringBuilder. It opens a log4net element with update="Merge" and declares a DefaultAppender whose type attribute is the string "Intuit.Dalvevik.Map.LogBufferedRollingFileAppender", followed by the File, AppendToFile and MaximumFileSize params. This file sits in namespace Intuit.Dalvevik.Map.Logging. The buffered appender probably lives there as well, so the type string is missing the ".Logging" segment. log4net resolves that string by reflection. When it fails, it most likely just reports an internal error, and with debug="false" that is easy to miss, so logs quietly go nowhere.

The smallest fix is to correct the string to Intuit.Dalvevik.Map.Logging.LogBufferedRollingFileAppender. Using typeof(...).FullName would guard against future renames and is worth considering, but the literal matches the style of the surrounding builder. I still need to confirm the class's actual namespace and whether it needs an assembly qualifier. A test should load this configuration and check that the DefaultAppender resolves to the buffered appender type and writes to defaultFile.